When a player runs out of energy inside a level and buys more from the life purchase window, the crystals do not come off the money the level shows. The purchase seems to go to the shop from the lobby, not to the one the level uses. Buying energy mid-level should charge its crystals to the level's own balance, just as a purchase in the lobby does.

When the buy button is pressed and the player has enough crystals, the window calls SendBuyEnergy on its cached shopOnline_. It subscribed HandleBuyEnergyReceived to that same instance. But each game state builds its own shop online, so a reference taken while in the lobby still points at the lobby's shop once a level starts. The request and its reply then go through a shop the level no longer listens to, and the level's MyPlayerStatsModel probably never sees the spend. I could cache the shop again on every state change, but that needs a hook into state transitions the window may not have. Fetching it just before sending is simpler: unsubscribe the handler from the old instance, get the current one with SingletonManager.Get(out shopOnline_), subscribe again, then send. Unsubscribing first matters, so that pressing twice or buying in two states does not leave a handler on a dead shop or attach it twice.

The test should spend energy in the lobby down to one, enter Canyon, let the time run out and press respawn. It should then check that BuyLifeWindow opens, click buy, and assert that the level's model's CrystalsAmount drops by 5. Alongside this, I also want to extend the existing saved-slots test: after a restart, the saved slots should load with their counts before the server sync.